When saved measurement XML has the next element immediately after the closing MeasParams tag, with no whitespace between them, parsing loses data. In this case the temperature is not restored. Parsing should read every element regardless of formatting, so compact or machine-written files load completely.

MeasurementData.ParseXml reads the parameter block and then continues with the sibling elements such as Temperature. Pretty-printed output from GetXml always has whitespace after </MeasParams>, so the existing round-trip tests pass. When that whitespace is missing, the value comes back wrong. My guess is that the MeasParams reading leaves the reader already on the next element, perhaps through ReadOuterXml, ReadSubtree or ReadElementContent. The outer loop then calls Read() again and skips Temperature. I still need to confirm the exact call in ParseXml. The fix should make the parameter reader leave the cursor in a consistent place, not strip or normalise the whitespace in the input.

The test builds data with a single Wavelength parameter and a temperature of 250. It removes the whitespace after </MeasParams> with a regex and parses the result. It then checks two things: the parameter name survives, and Temperature is 250. Other sibling elements that follow a sub-block may need the same check.